Types that implement IStateGraphNode are declared as ordinary, non-partial classes and records, including nested ones such as IntroCeresFlightState.FlightStage. Generated code cannot add members to them. Every such node type, and any type that contains one, needs to be open to extension so state-graph support can be generated rather than written by hand.

Right now IntroCeresFlightState is a plain internal sealed class, and its nested FlightStage is a plain private abstract class. Both implement IStateGraphNode. A source generator can only add members to a type that is declared partial. For a nested type, every type that contains it must be partial too. So FlightStage needs the keyword, and so does IntroCeresFlightState, since it is both a node and the container. The same applies to records, record structs such as ListStep<T>, primary-constructor classes like ScreenFade, and types like GrappleRipperEntity that also derive from a base class. Adding partial changes no behaviour, so doing it everywhere is harmless.

The other option would be a generator that only reads these types and writes separate helper classes. That would lose access to private state such as _ended or stepDelay. Some node types still need a look, because other nested nodes under non-partial containers would break generation. A test, or an analyzer check, should fail on any IStateGraphNode implementer, or any type containing one, that is not partial.